PropChartConfig's comparison code, and the rest of the class, reaches its chart settings through unreadable private alias properties such as GQCwRH4X0ac and W3FwRd3Rnby. These only wrap the real backing fields. That makes it hard to tell which setting each check covers. The class should refer to ShowMarkers, the axis, background, plot-area, title and legend colours, and the other settings by clear names, with no change in behaviour.

Today the comparison method checks the left side through private properties with meaningless names. GQCwRH4X0ac wraps showMarkers, eVqwRQ4NNf3 wraps plotAreaColor, W3FwRd3Rnby wraps axisColor, rX8wRwbvsC6 wraps backgroundColor, A4swRJRnv81 wraps titleColor and EYcwRujtD8n wraps legendColor. Each getter simply returns the field, so the code does the same thing as reading the field directly, which is what the nearby comment already claims. I'll drop the aliases and use the fields by name. I won't give the aliases readable names instead, because a pass-through property adds nothing.

The same aliases are used elsewhere in the class. The change handler compares sender against them. The clone code calls Clone on them. The cell-subscription code uses eHOwRIeQVrH in place of subscribedChartValues. All of these move to the fields in the same change. Two names in the clone method clash: locals like showMarkers and axisColor share the field names. There I have to write this.showMarkers and this.axisColor, or the name would bind to the unassigned local, which C# rejects at compile time. The two plain fields VUtwRxdVeBJ and reXwR8YeIlo become _removingChangingCategory and _seriesIndex. Other partial files probably still use the old names, and each needs a look before the aliases go away. A test should pin down that comparison still returns 1 when any one colour or ShowMarkers differs and returns 0 for a clone. It should also check that a changed colour still fires SetChanging under the right name.